When something throws on the UI thread of the DMX interface test app, nothing happens. The error is silently swallowed. Examples are a missing usbdmx driver DLL or a failure inside a button handler. The user sees no message, and there is no trace in the log, so a broken setup just looks like an unresponsive button. Such exceptions should be written to the log as errors and shown to the user in an error message box, rather than dropped.

Right now Program.Main wires Application.ThreadException to ApplicationThreadException, and that handler's body is empty. Its comment even admits that it drops exceptions instead of showing the default dialog. The wiring itself is fine because it keeps the WinForms default crash dialog away. The problem is only that the handler does nothing. I'll keep the subscription and fill in the handler. It should call Logger.Error with the exception and a short message, so NLog records the full exception. Then it shows e.Exception.Message in a MessageBox with an error icon and the app's title, so the user learns what went wrong and the app keeps running. Removing the handler to get the default dialog would give a worse experience and still log nothing. The comment in Main needs updating to match.

For the test, raising a real exception through the message loop is awkward. Instead I'll invoke the private static handler by reflection with a ThreadExceptionEventArgs wrapping a DllNotFoundException("usbdmx"), which is exactly what Application.ThreadException would pass. MessageBox.Show blocks, so a WinForms timer closes any open form other than the main form and counts them. The test should pin down that exactly one box appears, and that an in-memory NLog target gets an Error entry whose exception message is "usbdmx". Afterwards I reset LogManager.Configuration and dispose the timer in a finally block, so other tests aren't affected.